Several test classes each keep their own private copy of a helper that reads the N column of a query's first row, and of a helper that fires a form's event handler as a click. The copies have drifted: one returns long instead of int, and some click copies pass null event arguments while others pass EventArgs.Empty. Each new test file adds another copy. I want one shared version of each helper that every test class uses. The click helper must work for any (sender, e) handler, including inherited ones, so tests behave the same whichever file they are in.

In this test class, Clic looks up the handler with GetMethod on the window's own type, using NonPublic | Instance, and invokes it with two nulls. Valeur opens an mdlDatabase, runs the query with its parameters, returns GetInt("N") from the first row or -1 when there is none, and closes the connection. The other test classes have near-identical copies. One Valeur returns long. Two Clic copies go through Appelle with EventArgs.Empty instead of null. So the same handler call gets null for e in one file and EventArgs.Empty in another, and a handler that reads e can pass in one test class and fail in the next.

The fix is to keep one definition of each. Valeur fits on Dossier, which already sets up the current installation, so the helper that reads from that installation can sit next to it. It keeps the same contract: column N of the first row, or -1 with no row, returned as int. The long copy's only caller compares against 1, so int is fine there.

Clic belongs in the reflection helper class that already holds Appelle and the Membres binding flags. I could define Clic as Appelle(fenetre, gestionnaire, null, EventArgs.Empty), as two of the copies do. But Appelle matches parameter types against the values passed, and a handler whose second parameter is a narrower EventArgs subtype would not accept EventArgs.Empty. Instead, Clic walks from the window's type up through its base types and takes the first method with that name and two parameters. It passes EventArgs.Empty when the second parameter's type accepts it, and null otherwise, whereas this file has always passed null. Walking base types also reaches private handlers declared on a parent form, which the current GetMethod on the concrete type would miss. When nothing matches, it throws MissingMethodException, the same as Appelle does, rather than the NullReferenceException that GetMethod returning null gives today.

In this file, every call to the local Valeur becomes Dossier.Valeur. The existing Clic(fiche, "btnOK_Click") call can stay as written, as long as this class reaches the shared Clic unqualified, the way it already reaches Champ. That needs a check. The other test classes that keep copies need the same treatment, and some files I have not opened probably have copies too. I should search for them so no private Clic or Valeur shadows the shared one.

A test should confirm three things. First, the counts and values read here do not change: two doors per panel, the counter at 7, FlagRazAPB at 2, and one OrdresServeur row. Second, dialogs whose btnOK_Click now receives EventArgs.Empty still close with DialogResult.OK. Third, a handler declared on a base form can be clicked.